When I select a device and the XPort module setup fails, for example because nothing answers at the configured address, the failure goes unnoticed. Selection finishes as if everything worked. The user should see the error message, and then device selection should still complete normally.

Right now the select handler starts the progress timer and awaits Task.Run on Xport_isXON_XOFF_enabled with the configured XportIPAddress and port 9999. Afterwards it hides prgBar_plot, re-enables btn_selectDevice and sets its text to "Selected". The config method has empty catch blocks for SocketException and Exception, so a failed connection is swallowed inside the domain layer and the UI never learns about it. I'll make those catches rethrow, which means the failure surfaces from the awaited task on the UI thread. Without more handling, that exception would escape the async handler and leave the button disabled and the progress bar showing.

So in the handler I'll wrap only the await in a try/catch and show ex.Message in a MessageBox. I'm deliberately not putting the UI reset in the catch. The statements after it still run, so the button and progress bar get restored whether or not setup failed. I could have returned a status flag from the domain method instead, but rethrowing keeps the message intact. Catching Exception here and not just SocketException covers the other rethrown path too. A test should assert that Xport_isXON_XOFF_enabled against an address with no listener throws a SocketException to the caller, and that clicking select still completes after a message is shown.